Emergency light flares get brighter as the car camera zooms out, when they should dim with distance. Also, the parabolic light mode's brightness depends on how many lights there are, not on the configured maximum brightness. Both make the light bars look wrong.

The flare setup scales brightness by cam.distance / cam.distanceMin. At the closest zoom that gives the nominal brightness, but it grows as the camera backs away, which is the wrong way round. Swapping the ratio to distanceMin / distance keeps full brightness at the closest zoom and dims the flares in proportion as the camera moves out. CarCameras.SetDistance clamps distance to at least distanceMin, so the factor normally stays at or below one. The field is public, though, so a zero distance would still divide by zero; that probably needs a look. The brightness handed to EmergencyLight stays unscaled. Only the flare's own value is adjusted.

In GetBrightnessValue, the parabolic branch is built as A·i·(i − n) + C with A = 4·max/n². That makes the curve dip by exactly maxLightBrightness at the middle index. C is currently lightsCount, so the ends sit at the light count and the middle can go negative. Setting C to maxLightBrightness gives max at index 0 and at lightsCount, and 0 at lightsCount/2. A lightsCount of zero still divides by zero, as before. Tests should check that flare brightness equals the base value at distanceMin and halves at twice that distance. They should also check that the parabola returns max at the ends and zero in the middle.